Counting cold-query documents with the manifestation filter set to "Without" fails when no other filters apply. The generated SQL gets an AND with no WHERE before it and is invalid. The count should work whether or not other filters are present, and it should match the retrieval methods.

Right now the SQL Server count for the cold query builds its WHERE clause through BuildColdQueryWhereClause. It appends " WHERE " plus that clause only when the clause is non-empty. Then, when manifestationDocumentFilter is Without, it always appends "  AND  OID NOT IN(...)". The existing comment even admits this needs a non-empty where. With no user filter or parameters, the statement comes out as a FROM followed directly by AND, which SQL Server rejects. The same pattern sits in the Core DAO's count and retrieve methods, and those need the identical fix so both select the same set.

I'll choose the connector from the `where` string: " WHERE " if it is empty, "  AND " otherwise. That is cheaper than forcing a dummy "1=1" into every query. The OPTION(RECOMPILE) suffix still comes after. Tests should cover the Without filter with an empty where, which must produce a single valid WHERE, and with a non-empty where, which must AND the two conditions together.